The formula lookup functions in the core evaluator take their per-evaluation state as a `ProxyBase` parameter. That type name says nothing about what the object is for, and it does not match the rest of the evaluator, which is moving to a dedicated evaluation-state type. This covers the row lookup, the binary-search helpers, the database criteria functions and the aggregate accumulators. Every lookup entry point, override and helper should accept the evaluator's own evaluation-state type instead. Lookup results must stay exactly the same. The point is consistent, self-describing signatures across the calculation engine, so the state can be threaded through without casts or confusion.

Today every lookup routine in this file takes an extra `ProxyBase` argument next to the `TEvaluationId`. That covers `AcquireReader`, the `ReflectCoord` and `TestIsEm` overrides, the public `GetCode` and `IsAllUpperCase`, and the private `Orientation` and `AsUInt64` search helpers. In all of these the argument is only handed along to the next call or captured by the delegates that read a cell at a given offset. Nothing in the lookup logic inspects it. It is the evaluation state that travels with a calculation, but its declared type is `ProxyBase`, a name whose meaning is unclear and which does not say "evaluation state" at all.

The need is a type that fits the role. The evaluator is standardising on `TEvalState` for this state. The related files show the same swap: the database criteria code (`CalcNewSizes`, `TestParse`, `Unprotect`, `CompileResults`, `GoSomewhere`), the column-oriented lookup (`ForMode`, `GoToFile1`, `GetJoinClauses`) and the accumulators (`AddSubscriber`, `TryReadLast`). So my job in this file is to retype that parameter in every signature. I keep the parameter names and positions as they are, so call sites and the anonymous delegates compile unchanged.

I could instead keep `ProxyBase` on these signatures and convert at the boundary, or add overloads that take the new type and forward. Both would leave two names for one concept. They would also force casts inside the delegates that capture the state. And because `ReflectCoord` and `TestIsEm` are `protected override`, the base class declares them. Overloads would not help there, since the base signature has to change, and then every override must follow. A straight type replacement is the only option that keeps overrides valid and the code honest.

The behaviour must not move. `AcquireReader` still maps index n to row top + n − 1 and returns #REF! past the table's bottom. `GetCode` still normalises the key with the workbook's date system and, with `Corlib` set, scans from right to left. `IsAllUpperCase` still gives #VALUE! for the exact mode, because binary search needs an ordering. `Orientation` still recurses into the right half first when it cannot tell direction, over the half-open range [min, max). `AsUInt64` still walks outward from a match, skipping empty and error cells. None of these depend on the state's static type. The only risk is a caller that passed something other than the evaluation state typed as `ProxyBase`, and the compiler will flag that.

Everything that calls `GetCode` or `IsAllUpperCase` publicly, and the abstract or virtual declarations behind `ReflectCoord` and `TestIsEm`, must switch in the same step. So must any code that builds the state and passes it into the lookups, such as token-list evaluation (`TestMonthShift` is called with it in the criteria code). I will still need to look at whether anything else refers to `ProxyBase` for this purpose. If so, it moves too, or stays only where it means something else.

For tests, I mainly want the existing lookup suites to pass unchanged. Beyond that, I want to pin down a few cases. An index beyond the table's last row yields #REF!. A right-to-left linear scan returns the last match, not the first. Approximate binary search on sorted data lands on the same column as before. The exact mode under binary search still returns #VALUE!. A lookup whose result cell holds a formula should evaluate through the passed state without error, which shows the state still reaches the cell reads.